Pasting rows into the second data grid misbehaves when the clipboard text uses bare LF line endings, as text from many editors and non-Windows sources does. All the lines run together into one row and the values land in the wrong cells. Pasting should split rows on both CRLF and LF, and undo should restore the earlier values.

The paste handlers in OldDiffDat2, LineEqDat2 and SolvFDat2 all strip line feeds from the clipboard text and then split on carriage returns. That handles CRLF and bare CR. With LF-only text, though, stripping the LFs joins every line into one record, so "3" LF "4" becomes "34" in a single row. The fix is to reverse the roles. I strip CR and split on LF, so CRLF and bare LF both give one element per row. Bare-CR text, an old Mac style, would then stop splitting. I accept that because LF is the common case today. The comments beside each split also need to describe the new behavior. One edge case needs a look: a trailing newline may still leave an empty last record, and the existing row-count logic probably has to tolerate it.

For this file's test, I set N to 1 through OrdDifDat1 and open OldDiffDat2. I put the current cell at (1, 0), copy "3" LF "4" to the clipboard and paste with Button4. The test asserts that A is {3, 4} and that RowCount is 2, with no new-row placeholder. After Button5 (undo), A must be back to {0, 0}. The LineEqua and BMSolverF suites get matching tests.